Hiding and showing a server's console windows is unreliable. After a server's windows are hidden, showing them again can fail to bring them back. Toggling a server that was never hidden from this manager crashes instead of showing its windows. Separately, "go to AppData" throws when no program is set up to open folders, as on a machine without a desktop file manager. It should report the failure in the event log rather than crash.

The toggle clears the handle list `fh`, enumerates desktop windows into it, and then branches on `MainWindowHandle`. If that handle is non-zero, it hides every handle and stores `fh` itself in the row's `Tag`. Because `fh` is cleared and refilled on every call, probably as a shared field, the `Tag` holds the same list and not a snapshot. By the time the user asks to show the windows, that list holds whatever the latest enumeration found, not the windows that were hidden. So I store a copy, `new List<IntPtr>(fh)`, so that each row keeps its own record.

The show branch casts `Tag` to `List<IntPtr>` and loops over it. When nothing was ever saved, such as for a server whose windows were hidden some other way or before this session, `Tag` is null and the loop throws. I fall back with `?? fh`, so in that case the windows just found are shown. I could skip showing anything when there is no record, but showing what the enumeration found is the useful result. The comment above the branch needs updating to describe both points.

`Process.Start` on a `file:\` path depends on the system having something that opens folders. Where there is none, it throws out of the click handler. I wrap the call and log the failure through `AddNewEvent` with the folder path and the exception message, in the same "! ERROR:" style as other events. A test should check that hide-then-show restores the saved handles even after another enumeration runs, that show with an empty `Tag` does not throw, and that the folder menu logs an event instead of throwing.